The EPC log panel (EPCﾛｸﾞ表示) does not show the CSV records as they are written to HTTPClient_demo.csv. A user who opens the panel during reading should see every recorded line, exactly as it appears in the file. This should hold for LLRP reading as well as HTTP reading, and tests should check it.

Each CSV record goes to HTTPClient_demo.csv. One path does this through the static g_stream_csv_sync writer, which has no reference to the form, so it cannot reach CsvPanel_TextCsv. The other path already positions CsvPanel inside a BeginInvoke but never fills the text box. I plan to keep a static g_form1 reference set in the Form1 constructor. Whenever a line is written and CsvPanel is visible, I'll post an AppendText to the form. Posting keeps the UI update on the form's thread.

For this LLRP test with channel_index=3, I open the panel via SetPanel_btnCsv_Click before Start. That matters because lines are appended only while the panel is visible. After reading stops, I compare the panel's lines with a fresh read of the CSV file. I reuse the CsvPanelLines helper from ProgramHttpInventoryTests, which splits on CR/LF and drops empty entries. The appends are posted asynchronously, so the comparison goes inside WaitFor rather than a single assertion. The helper needs to be public static for this.